Loading a saved game with F6 restores the camera position, but the camera doesn't stay there. The camera follows the ship at a fixed offset, and after a load it drifts back to the old offset. A load should leave the camera where the save put it, and later frames should keep it there.

On load, GamDataCollector writes the saved camPos straight into Camera.main.transform.position. FollowTarget_X_Y then keeps placing the camera at its target plus its Follow_X/Y/Z_Distance values, and those values are never touched by the load. So the restore is overwritten by the next follow update, probably on the very next frame. The existing ship test hides this: it builds a camera with no ship, then moves the camera by setting its transform and checks that F6 puts it back. Nothing drives the camera the way a real game does. I'll have the load work out camPos minus the ship's position and store the result as the follow offsets. That way the follow script itself holds the saved framing. Setting the transform alone is not enough.

This reads follow.TargetObj_Player. I still need to check how it behaves when no ship is present. The test needs a camera that really follows a Ship(), with the mouse centred so scrolling doesn't interfere. It should knock the follow out of place by changing Follow_Y_Distance, press F6, and assert that the camera ends up back at the saved position. In the camera tests, the text and rain cameras should lose their copied FollowTarget_X_Y and CameraShake right away. Otherwise the clones keep following and shaking too.